System-parameter lookups in the common client read their range from the framework's SystemData rather than from C5's own client-side SystemData. The range should be decided here: pilot users should get the pilot environment's parameters, and everyone else the production ones. A separate local range should default to production.

The parameter filter today compares User_range against NORRAREL.Framework.Client.CoreManager.SystemData.SysParamRange when the UseLogin key is present. Otherwise it compares against that class's LocalSysParamRange. So the choice between pilot and production parameters depends on framework code. C5's own SystemData in C5.Common.Client, which already holds constants like ArhatOtherService, has no say. I want both ranges on our class. SysParamRange should be a computed property: if AuthManager.AuthUserInfo is set and its PilotCode is true, it returns LHSystemData.PilotUse, otherwise LHSystemData.ProduceUse. LocalSysParamRange should be a plain static set to ProduceUse.

SysParamRange has to be a getter, not a static initialised field. The user signs in after the class loads, and a cached value would stick to production. It also needs a null guard, because lookups can run before login. The filter code in C5.Common.Client can then use the unqualified SystemData. A test should sign in a pilot and a non-pilot user and check which User_range rows each one gets back.